The font-reading code for composite fonts still calls the old PDF object and name-decoding methods. Those names were renamed across the engine, so it no longer builds. It needs to compile against the current names without changing how fonts read cap height or font names.

Today this class reads the cap height of a composite font in a few steps. It takes the /DescendantFonts array, fetches the first entry through GetStreamObject(0), then reads /CapHeight from that entry's /FontDescriptor, defaulting to -1. The descriptor-reading path runs the /FontName value, minus its leading slash, through StreamDecoder.UnescapeName. Both calls use names that have been renamed in the PDF object layer and in StreamDecoder. The element accessor is now GetReference, and the name helpers are now DecodeName and EncodeName.

I'm keeping this to a direct substitution. The return type stays PdfStreamObject and the surrounding logic stays as it is, so behaviour should not move. The same renames hit the Type1 font code (EncodeName for /FontName, /BaseFont and /Name, and ToDoubleArray for widths). I still need to search the project for any other callers of the old names. A test should check two things. First, a Type0 font still yields its descriptor's /CapHeight. Second, a /FontName containing #xx escapes round-trips through EncodeName and DecodeName unchanged.